The TCP API server and the vMix HTTP API server each hard-code the same per-line length cap as separate magic numbers (65536 in one, 64 * 1024 in the other). I want both servers to read one shared limit so the values cannot drift apart, with no change in behaviour.

Today the TCP read loop calls reader.SatirAsync(65536, _iptal.Token). Per the comment, it gets null at end of stream and a SatirCokUzunException for a line over 65536 characters. The vMix server passes 64 * 1024 for its request and header lines. The numbers match, but nothing in the code ties the two together. I'm giving ApiGuvenlik a single line-limit constant and using it in both places. A constant in the shared security helper fits better than a user setting, since nobody asked for this to be tunable.

The constant must equal 65536, or the comment above the TCP loop becomes wrong. While I'm here, the vMix side also gets a shared header-count limit in place of its bare 100. Its room-id regex moves into a reusable OdaKalibi, and the "not supported over API" reply comes from FonksiyonYonlendirici. A test should check that a TCP line at the limit is still read and one character over still throws SatirCokUzunException.